The Apptentive wrapper's ShowSurvey and ShowRating are empty stubs, so calling them from the game does nothing on Android. They should reach the Apptentive plugin the way the other Apptentive calls do, passing the current activity, so players can actually get surveys and rating prompts.

Right now ShowSurvey and ShowRating in the Apptentive MonoBehaviour have empty bodies. The RatingTag argument is accepted and ignored. The other entry points, like init and the message center call, probably already follow a fixed pattern. They fetch currentActivity from com.unity3d.player.UnityPlayer, build an AndroidJavaClass from the Path constant, and call a static method on it. I'll copy that pattern here: call "showSurvey" with the activity, and "showRating" with the activity and RatingTag. A shared helper for the activity lookup is tempting, but for now I'd rather match the existing methods than restructure the class.

Nearby, the notification code's CancelAlarmNative is also an empty stub. It should log, create the plugin class from its path, and call "cancelAlarm" statically. A test should load the scene and send Init, ShowFeedback, ShowSurvey and ShowRating with "launch". It should then assert the recorded AndroidJavaClass calls, in order, including the activity argument and the rating tag. The test should also pin down when cancelAlarm fires and when it doesn't.